The reinforcement view model for slabs defined by bar distance and diameter no longer builds against the current reinforcement model. The model's unit-dependent values (bar diameter and bar spacing in X and Y) are no longer reached through one overloaded accessor that both reads and writes; reading and writing are now separate calls. The view model still uses the old form everywhere. It should compile again and behave exactly as before: the same units, the same parsing, the same "write only on a real change" guards and the same change notifications. Otherwise the slab reinforcement inputs cannot be shown or edited.

Every place where this view model touches a `BarDistanceAndDiameter` uses one name for two jobs. `DiameterX(unit)` reads a value, and `DiameterX(unit, value)` writes it. `BarDistanceX` and the Y variants work the same way. The diameter list builder reads both diameters in `Linear.mm`. `distanceX_Value` and `distanceY_Value` read the spacing in `MeasurementService.MainLinearUnit`, and their setters write only when the parsed number differs from the stored one. `NewBarDiameterX` and `NewBarDiameterY` rebuild their cached string from the model in `LinearSlabMeasureUnit` on every get. Their setters write back in that unit and raise `OnPropertyChanged` when the text parses.

The model now offers separate read and write entry points named with `get_` and `set_`. That is the same style the code already uses for `Column.set_a`. The old same-name calls no longer resolve. This is a mechanical API mismatch, not a logic fault. Each read becomes a `get_` call and each write becomes a `set_` call, with the unit argument unchanged.

One option is a small extension layer that brings back the old `DiameterX(unit)` / `DiameterX(unit, value)` shapes, so that no call site has to change. I would rather not. A single name for both reading and writing made it easy to mix up a getter and a setter, for example in the comparison guards. A shim would also keep two vocabularies for the same model, next to code that already uses the `set_` form. Calling the model's own methods directly keeps read and write visibly distinct.

This rename must not change behaviour. Each call has to keep its current unit: `Linear.mm` for the diameter list, `MainLinearUnit` for spacings, and `LinearSlabMeasureUnit` for the editable diameters. A mix-up would quietly scale values by a factor of 10 or 1000. The spacing setters must keep comparing the stored value with the parsed one before writing, so that writing back the displayed value raises no model change. The diameter setters must still cache the raw text first and write only when `double.TryParse` succeeds, so that unparsed input leaves the model untouched until the next read replaces it.

The same mismatch reaches beyond this file. The sibling view model for `BarCountAndDiameter` has identical diameter reads and writes. The summary text, which prints each X diameter next to the "sy" spacing, and the spacing warning, with its `119.999` mm threshold and the slab-only condition, both read through the old accessors. The lattice beam view model still uses an indexer on `DeductibleLoad`, including the reset to `33.75` times the slab height in metres, and that needs the same split. I should also check other consumers of these providers across the solution, since any leftover old-style call will fail to build. A debug dump left in a validation test fixture can go while I am there.

The tests should pin down behaviour rather than the method names. One test sets a spacing through `distanceX_Value` in the main unit and reads it back in mm from the model; the same goes for Y. Setting the current value again should cause no model write. A diameter set through `NewBarDiameterX` should be stored in `LinearSlabMeasureUnit` and trigger the property notification. A non-numeric string should leave the model unchanged. The warning should stay off at exactly 120 mm and turn on below the threshold for slabs only.